The schema file names and the settings schema version are typed out as string literals in several places inside the config service. They appear in the settings schema probe, the user settings loader, and the SchemaVersion stamped on saved settings.xml files. When the schema is next versioned, one of these copies could easily be missed, and the service would then look for the wrong .xsd or write a version that doesn't match what it validates against. Each name and version should be defined once and shared. The path-reading code also has some awkward null handling that should be made clearer, with no change in behaviour.

Right now ConfigService spells its schema names out inline. ResolveSchemaPath probes four candidates: "AppProfileSafe.Settings-v1.1.0.xsd" and "AppProfileSafe.Settings.xsd", each under a Schema subfolder and then flat. The user-settings loader hardcodes "AppProfileSafe.UserSettings-v1.0.0.xsd". The save path writes a SchemaVersion attribute of "1.1.0". The version string therefore lives both in a file name and in an attribute value. Nothing ties the two together, so a bump that touches only one of them would leave saved files claiming a version that differs from the schema being probed.

I want these in one place, a SchemaConstants holder with SettingsSchema, SettingsSchemaLegacy, UserSettingsSchema and SettingsSchemaVersion. ConfigService will reference those names. I'm not introducing a separate version-to-filename formatter. The legacy unversioned name and the user schema don't follow one pattern, so plain named constants are simpler to read and to grep. The constants must hold exactly the current strings, or the probe order and saved output silently change. That is what I'll check first. Other hosts or tools that still carry their own copies of these literals probably need to switch over too, which still needs a look.

While I'm in ResolveSchemaPath, I'll rename its parameter from appRoot to folder. The method just probes "Schema/<name>" and "<name>" under whatever directory it's handed. The name appRoot suggests it only ever receives the application root, and that's not something the method itself relies on. The probe order stays the same: versioned before unversioned, subfolder before flat, first existing file wins, null if none.

In the path section, the required folders call ReadPathOrDefault with null! as the default. The comment there already says that a null default makes an absent or blank element come back as null, which the next line turns into an InvalidOperationException. The null-forgiving operator just hides that the default is meant to be nullable. I'll pass plain null. For that to compile cleanly, ReadPathOrDefault's default parameter (and probably its return) has to be declared nullable, so I'll adjust the signature if it isn't already.

The ReportFolder block separately fetches the ReportFolder element and falls back when the value is blank or the element is null. Given the null default, an absent element already produces a null value, so the element check adds nothing. Dropping it leaves one condition: a blank ReportFolder value falls through to ComplianceReportFolder, then to the "Report" folder under expandedBase. The cases still come out the same way. An absent element, or one that is present but whitespace, falls back. A present, non-blank element wins. The missing-element messages for LogFolder and EventPipelineQueueFolder stay the same.

Tests should pin down the following. First, a saved settings.xml carries SchemaVersion "1.1.0". Second, ResolveSchemaPath returns the versioned Schema-subfolder file when several candidates exist, and each fallback when only that one exists, and null when none do. Third, user-settings loading looks for the user schema under the schema folder. Fourth, ReportFolder handling covers absent, whitespace-only and populated cases, with ComplianceReportFolder and the default behind it. Fifth, a missing or blank LogFolder or EventPipelineQueueFolder still throws.